Once a user cancels the sign-in dialog, pressing Sign in on the chat page does nothing: the dialog stays suppressed. An explicit Sign in is a direct request and should always show the dialog. The session test should confirm this happens after a cancel.

Today `ChangeSignIn` in the chat pane calls `AppSession.EnsureAuthenticatedAsync(True)`. That call respects the remembered cancellation, which the existing test already relies on: after the login form is closed, a second `EnsureAuthenticatedAsync(True)` returns False at once and no `LoginForm` opens. That is right for implicit prompts. For the page's Sign in button, though, it means a user who cancelled once has no way back to the dialog. I'll point `ChangeSignIn` at `AppSession.PromptForSignInAfterAuthenticationFailureAsync`, which probably ignores the cancellation; its exact behaviour still needs a check. I don't want to clear the cancellation globally, because background callers should stay quiet.

I'll extend the cancellation test in SessionTests and rename it to say the dialog stays hidden until the user asks to sign in. After the silent call, the test should send a `{"type":"sign-in"}` message through a real `GeneralChatPaneControl`, wait for a `LoginForm`, and assert it appeared. For that, `ChatPaneTests.FromPage` has to become Friend.